The loop that builds basket rows copies each basket entry into a single-letter temporary that is used only once, which hides where an item's Id comes from. The Id should visibly come straight from the basket entry, with no change in behaviour.

Right now the loop reads UiKrepselis.prekes[i] into a local j and a few lines later assigns j to itm.Id. Nothing else touches j, so the name adds nothing and makes a reader look back to see what it holds. Putting the indexed read straight into the assignment keeps the link between Id and the basket entry in one place, beside itm.Nr = i. I could rename j to something clearer instead, but a named local is not needed for a value used once. The prefab instantiation, parenting, scaling, naming and the UpdateUi call stay as they are.

Behaviour should not change. The array is still read once per iteration with the same index, inside the same bounds set by kiekis, but an out-of-range read would now happen after that iteration's prefab is instantiated rather than before. The comment about sibling order matching Nr still holds because Nr and the instantiation order are untouched. There is nothing new for a test to check. A check that each generated row's Id equals the matching basket entry and its Nr equals its position would confirm the cleanup changed nothing.